Today a grid row style created with VytvorFormatCondition, such as a background or fore colour, only reaches the focused cell if the caller asks for high priority. Callers need a clearer way to keep the style visible on the active cell as well, so a highlighted row still looks highlighted where the cursor sits.

VytvorFormatCondition builds a StyleFormatCondition from an expression, a font style and optional colours, and it sets Appearance.Options.HighPriority straight from the highPriority argument. Without high priority, the grid's own focused-cell appearance probably wins over the condition's colours. So a row flagged by the condition loses its style exactly in the cell the user is looking at. The existing switch already does the job, but its name says nothing about the active cell. I want an optional GridActiveCell parameter, defaulting to False, added after highPriority. It is OR-ed into HighPriority, with a comment saying why. Existing positional calls keep their behaviour, and either flag alone turns high priority on.

I am not reworking priority handling more broadly. The column and expression checks stay IDE-only reports, and the condition is still added when they fail. One caller in frmKlient omits sloupec positionally, and I am changing it to pass an explicit empty string. A test should confirm three things: HighPriority is true when only GridActiveCell is set, it is false when neither flag is set, and the earlier calls produce the same conditions as before.